There is no test showing what happens when a node move in the XML data is asked to use a reference node that is not a child of the node it was found from. Such a move should fail cleanly: the node stays put and the failure is reported in the messages.

No production code needs to change here, so the job is to pin down the existing failure behaviour of XmlFunc.InsertRefNode. I build a small xtx file whose HOA420 element holds A and a G element, with B nested inside G. After loadSrcXml and setXmlInfo, B is reachable from the sheet root but is not its direct child. Calling InsertRefNode("A", "B", true) should then be unable to put A next to B. I expect it to leave the tree untouched and record an error, rather than moving A into G or dropping it. That expectation still needs confirming against InsertRefNode itself.

The test calls clearMessage first so that only this call can fill getMessage. It then checks that __sheet_root_node.InnerXml is still exactly "<A>1</A><G><B /></G>" and that the message is not empty. The hojin namespace attribute is stripped before comparing, so the check covers structure and order, not how the serializer writes namespaces.